The test that checks a static field read moves only the bytes of the value covers just one snapshot type, whose handle name ends in a suffix. Handles whose name starts with a prefix are not checked, even though their static property must return the stored value too. Also, if a read writes the wrong size, it runs past a two-slot stack buffer and can crash the test run instead of failing cleanly.

Today `AStaticReadMovesOnlyTheBytesOfTheValueItReads` is a single fact. It gets the class through `Il2CppClassPointerStore<Snapshot_ckeiejdgib>.NativeClassPtr` and sets `FrameChangedIndex_Buff` to 7 with `il2cpp_field_static_set_value`. It then checks the managed property and reads the field back into a `stackalloc long[2]` filled with -1. I want the same checks for a prefix-named handle, `FrameChangedIndex_Health` on `Snapshot_ifcecjjdg`. The cleanest way is to make it a theory over a `Type` and a field name. A generic store keyed by a type argument does not fit a `Type` parameter, so I need a non-generic lookup such as `NativeRuntime.ClassPointerOf(snapshot)`. I still have to check that this exists and works for both snapshot types. The managed read becomes `snapshot.GetProperty(name).GetValue(null)`, which goes through the same accessor, so the getter is still checked for each name.

The buffer is the other problem. With only two longs, a read that writes more than 16 bytes (say, a larger value or a whole struct) would overwrite the stack and could bring down the test host. I give it eight longs filled with -1, so a bad read shows up as an assertion failure. The asserts stay the same. `beside[0]` must be `0xFFFFFFFF00000007`, meaning exactly four bytes were written and the top half is untouched, and `beside[1]` must still be -1.